When loading or reloading the contacts on a details view fails, the contacts area stays stuck in its busy state for good, and the user is never told that anything went wrong. The failure is also not observed by anything that called the command. Both the initial load and the reload should show the error message to the user when the contacts call fails, and the contacts busy indicator should always clear afterwards, whether the load succeeds or not.

GetContacts and ReloadContacts are both async void so they can back a RelayCommand. Each one sets IsBusy["Contacts"].IsBusy to true, awaits Api.ServiceLocator.Base(Module).Contacts.GetContactsAsync(InstanceId), and then clears the flag. ReloadContacts also posts a "Reloaded..." info message. If the awaited call throws, the line that clears the flag never runs. Because the method is async void, the exception goes nowhere useful: no caller awaits it. The doc comment on GetContacts even describes this behaviour.

The fix belongs inside each method, since a command caller has nothing it could await. I'll wrap the await in try/catch/finally. The catch reports e.Message through this.AlertUI with MsMessageStatus.Error, and the finally resets the busy flag. Changing these methods to return Task would make a RelayCommand awkward, and the failure would still need surfacing in the UI somewhere anyway.

In ReloadContacts the "Reloaded..." info alert only makes sense after a successful fetch, so it stays inside the try, after the assignment and the flag clear. I'll leave the existing flag clear in the try as well; clearing it again in finally does no harm. On failure, Contacts keeps its previous value, which is probably better than blanking it. The GetContacts doc comment needs updating to describe the new behaviour.

A test should make GetContactsAsync throw and check three things: the busy flag ends up false, an error alert carries the exception message, and no "Reloaded..." alert appears. On success, the flag should clear and the reload info message should still show.